Two things go wrong once a path is picked. The tuning panel shows lookahead and proportion values that are not the ones the chosen path actually uses. With a nonzero Ki, the left and right rear wheels get different torques, and the logged torque matches neither, because the integral term grows several times per step. The panel should show the chosen path's real tuning, and with Ki set, both wheels and the log should carry one identical, correctly integrated torque.

In Start, the UI statics pro_p and ahead_Step are copied from prop and aheadStep before initialize_trajectory(flag, 600) runs. The chosen path sets its own prop and aheadStep during initialization, so the panel is left holding the inspector values. The fix is to copy them after the trajectory is built. For path 0, the panel should then read "Lookahead_value=100 prop_value=0.6". The other problem sits in FixedUpdate. It calls controlTorque three times per step: once for TorqueRearLeft, once for TorqueRearRight, and once more inside the getLog argument. Each call adds (vr - av) * fixedDeltaTime to intError, so the right wheel gets more integral than the left, and the logged value gets more still. With Ki at zero this cannot be seen, which is probably why it went unnoticed.

I could scale the integral step by a third, or move the accumulation out of controlTorque. Both are fragile and keep three evaluations that should be one. Instead I compute the torque once per step, assign it to both wheels, and pass the same value to getLog. The comment in controlTorque then says FixedUpdate calls it once per step. The derivative term still gets vap equal to av, so it stays zero. A test should set ki to 100, run two steps from rest, and check that both wheels are equal at about 120.36. It should also check that column 5 of the first CarLog.txt data line holds that same value.